The comments explaining how the pane's VisibleChanged handlers read ActiveWindowHandle cite specific line numbers. Those numbers are probably already wrong and drift whenever the file is edited. The comments should point to the code they mean in a way that stays accurate as code moves.

The lambdas registered on pane.VisibleChanged read ActiveWindowHandle when the event fires, not when they are registered. The comments explain this correctly, but they anchor it to "line 52 or line 58" and "the key at line 62". Numbers like that go stale with any insertion above them, and nothing flags it. I'm rewording them to use relative references. The assignment from Globals.ThisAddIn.Application.ActiveWindow.Hwnd sits just below the WizardError handler. The handle is probably also reassigned when the pane is shown; I should confirm where that happens before wording it. The cache key that must match is written further down. I'm not touching what the comments claim, only how they point. I considered correcting the numbers instead, but they would just drift again.

In the same pass I'm tidying the helper classes. I'm dropping `partial` from EInvoicePaneHelper and ExportAreaHelper. I'm also removing the empty parameterless constructors from SheetPageSetup, FormulaCellCoord, FlagsHelper, FormulasHelper, FormulaHelper and SpecialCell, since the compiler supplies an equivalent default constructor. Dropping `partial` is only valid if neither class has another partial declaration anywhere in the project. I still need to search for that. There is no runtime behaviour to test here. The check is that the project still compiles and that anything constructing these helpers, including any serializer that needs a parameterless constructor, still works.